The promoted-game rows in the "our games" list always open the Android store link, even on iOS builds, so iPhone players are sent to the wrong store. The row backgrounds are also stretched, because their aspect ratio is computed the opposite way to the logo's. If a background or logo image is missing from the cache, the row fails instead of simply leaving that image out. Rows should open the store for the platform the game was built for, size backgrounds like logos (width over height), and tolerate a missing image.

Right now DisplayOurGame stores item.store.android in url no matter what the target platform is. DicoverButtonClickEvent then opens that url, so an iOS build sends players to the Play Store. The data already carries an ios link next to the Android one. A compile-time UNITY_IOS switch picking item.store.ios is the simplest fix and follows how the build target is chosen elsewhere. PromoteGame makes the same android-only assignment in both of its data paths, so it gets the same switch in each, and its comments need updating. The doc comment on DicoverButtonClickEvent, which says it opens the Android link, needs rewording too.

In OnImagesLoaded, the background ratio is height divided by width, while the logo uses width divided by height. The aspect ratio fitter on the background therefore gets the reciprocal value, and the image comes out distorted. I'll flip it to width over height, matching the logo, and fix the comment that claimed the two differ. Both blocks also call LoadSprite and read .texture without checking the result. A sprite that isn't cached, for example after a failed download, throws and stops the logo from being set at all. I'll guard each image on its own, so a missing background still lets the logo load, and a missing image leaves the row as it was. LoadSprite is still called several times per key. PromoteGame caches it in a local, and I could do the same here, but it isn't required.

Tests should pin down the ratio. With a 1080-wide, 600-high fixture, the first row's aspectRatio should be 1080/600 to three places, and the PromoteGame banner should match. The existing check that an Android build opens the Play Store URL should still pass.